The message dialog's kind setting mixes the icon (warning, error) with the button choice (yes/no), so a plugin cannot show a warning with yes/no buttons. Preset errors also pop up as yes/no questions. Kind and buttons should be chosen separately, and callers should be updated so every dialog keeps its intended meaning.

Here, both catch blocks for YukarinetteException show "標準プリセット認識情報エラー" with a format hint, passing YukarinetteMessageDialogKindType.Warning. The kind enum is being split: it keeps only INFO, QUESTION, WARNING and ERROR. Buttons move to their own YukarinetteMessageDialogButtonType (OK, CANCEL, YESNO). So the old member names stop compiling. In this file only the kind name changes to WARNING. The three-argument Show overload already gives OK buttons, so the dialog looks and behaves as before. I keep the overloads rather than adding button arguments everywhere, since most callers only inform.

Other callers need the same update. The preset recognition errors that used YesNo should become WARNING. The delete confirmation should use the named overload with YESNO, so its true/false answer still works. Other plugin code probably still needs a look. A test should check that each Show overload passes the right kind, name and buttons to the callback. It should also check that Show returns false when no dialog is set.